In the Utils class, the flag `leftApp2` gives no hint of its purpose. It is really set when the app loses focus while the Twitter app is being opened, and its generic name makes that Twitter-opening logic hard to follow. It should have a name that says what it tracks, with behaviour left exactly as it is.

Right now `leftApp2` sits next to `leftApp`. Both are set to true in the pause handler whenever the app is paused. `leftApp2`, however, is only read in `OpenTwitterPageRoutine`. That routine clears the flag, sends the analytics event and opens `TwitterAppURL`, then waits 0.75 seconds. If the flag was set during the wait, the Twitter app took over, so it just resets the flag. If not, it falls back to opening `TwitterPageURL`. The flag therefore means "we left the app while trying to launch Twitter", and the suffix "2" hides that.

I'll rename it to `leftAppForTwitter` and update all five places it appears: the field, the pause handler, and the three uses in the routine. This is a pure rename, so the assignments, the 0.75-second wait and the fallback stay the same. I'm keeping it a separate flag rather than merging it into `leftApp`, because `leftApp` is probably consumed elsewhere and sharing one flag could tangle the two uses. The other renames in this batch, such as `m_DeadUnitQueue`, `rewardedVideoCompleted` and `postData`, are the same kind of cleanup. Compiling is the main check. A behavioural test would pin down that pausing during the wait suppresses the web fallback.